In the job test class, the "tap 1" refresh test and the "resume" test repeat the same setup and assertion almost line for line. Merge them into a single test that runs once per command, so coverage stays the same but there is only one copy to maintain.

Right now two tests, RefreshShowsChangedPrices and ResumeReloadsThePrices, do the same steps. Each creates a Host against _url, runs "show", calls SetDollarBuy(13005), and asserts the output contains "13005.00". The only difference is the last command: "tap 1" in one and "resume" in the other. Keeping two copies means any later change to the setup or the expected price has to be made twice, and it is easy for the two to drift apart.

xUnit's Theory with InlineData fits this better than a shared helper that both Facts call. The command becomes the only parameter, the body lives in one place, and the test still reports a separate result for each command. The assertion must stay exactly the same, so that both "tap 1" and "resume" are still required to show the updated 13005.00 price after it changes.